Painting the picture buttons and the dialer's list entries leaks GDI+ region objects. Every paint creates a new clip region that is never freed, so handles pile up during redraws, which matters on constrained devices. The clip regions should be released promptly, and what gets drawn must stay exactly the same.

In PictureButton the paint setup assigns g.Clip a freshly constructed Region built from the client rectangle, inset by the bezel widths scaled by ScaleFactor. That Region is never disposed. Setting Graphics.Clip copies the region into the Graphics, so the managed Region object stays alive until the finalizer runs. On every repaint another one is created and waits for finalization. I'll put the Region in a using block so it is disposed right after the assignment. This is fine because the Graphics keeps its own copy. I'm not changing the clip rectangle arithmetic, including the height inset that uses ScaleFactor.Width. That should probably get a look later, but it is a separate issue.

The same pattern appears in the two SDialer PaintArea overrides that set e.Clip, so those get the same treatment. Any other place in the project that assigns a new Region to a Clip still needs checking. A test should confirm that output is unchanged, with the clipping still applied after the region is disposed, and that repeated repaints no longer grow the GDI handle count.